On the medal/stone exchange page, each exchange row shows the icon of the stone it costs, not the prize unit the player gets, so players cannot see what they are trading for. Rows should show the prize unit's icon. If an icon is missing on the resource server, its row should still appear rather than break the page.

Right now the loop that gathers icon names adds current.SourceMst.img for every exchange that has a source master. Later the loop reads the texture back by that same key and always calls Sprite.Create on it. The icons load from CommonConst.UNIT_ICON_PATH, which is the unit icon folder, but a source item's img names an item sprite. So the key is wrong both for the request and for the lookup. What the row should display is the prize, so the name should come from PrizeMst.image with ".png" added. The lookup into textureLoader.texture2Ds has to use that exact same key.

Some prize icons can be missing. Assuming the loader leaves a null entry under that key, Sprite.Create would throw on the width and height reads, so I guard for null and pass a null sprite to SetCreateUnitCell. That lets the row still be built. I'm keeping the SourceMst null check as the condition for loading, since it already gates rows. A test should seed two exchanges whose prizes are units 3001 and 3002, with only 3001's PNG on the server, and check that both rows appear. It should also check that tapping a row sends the id and count and stores the new count and items.